When a second audio ad request arrives while an earlier one is still pending or loaded but not yet played, the earlier caller's completion callback should not be left hanging. It should be told that its ad was not played, by receiving false, so games waiting on it can move on.

The existing audio test makes a single RequestAudioAd call with the first boolean set to true and checks that its callback ends up true, along with the logged sequence AdRequest, LoadAudioAd, AudioAdReadyToPlay, PlayAudioAd and FinishAudioAd:True. Nothing covers a second request that lands while the first is still outstanding. I think the SDK simply overwrites the stored completion delegate in that case, so the first caller is never called back. The fix I want is for the SDK to invoke the old delegate with false at the moment it is replaced, before it starts handling the new request. Queuing both requests would be an alternative, but it adds scheduling rules that callers do not expect.

To pin this down, the test first requests with the first boolean false and waits for AudioAdReadyToPlay. Then it makes the second request and asserts straight away that the first callback has already received false, not just eventually. After that, the second request should still run to a true result. I need to check whether the second request reuses the ad that is already loaded or logs another AdRequest and LoadAudioAd. The expected event list at the end of the test must match whichever path the code actually takes.